The new cloud-save player prefs system needs two tuning values: how long to wait between syncs, and whether cloud save is on at all. Today the settings service hands out values for the core and social code, but not these. They should come from the build's settings file so each build can turn cloud save on or off and tune the sync wait without a code change.

Right now ApplicationSettingsBehaviour reads ApplicationSettings.json and exposes its fields through ISettingData and ISocialSettingData, with properties such as GooglePlus_PagingSize. The ApplicationSettings data class is gaining saveWaitIntervalBetweenSyncInSeconds and isCloudSaveEnabled. The player prefs code has its own IPlayerPrefsSettingData interface that declares SaveWaitIntervalBetweenSyncInSeconds and IsCloudSaveEnabled. So I have the behaviour implement that interface too. I add the Belviro.PlayerPrefs using and two read-only properties that pass the fields straight through, the same way the social settings do. That keeps the player prefs code tied to a small interface instead of the whole settings class, and it matches how the social settings already reach their consumers.

If a settings file leaves the new keys out, deserialisation probably gives the defaults: zero seconds and cloud save off. Whether that is acceptable depends on how the providers use the wait interval, and that still needs a look. A test should load a settings file containing both values and check that the interface returns them unchanged.